Feeding the other player can't be tested properly. The test helper that builds the other client's copy of a character always makes the local player its owner, even when the character belongs to the other player. Tests need a true copy on the owner's own client, to check that a fed friend is paid and healed only there.

CopyOnOtherClient builds the copy by calling PhotonNetwork.Instantiate on the other player's client, reusing the character's ViewID. It always passes PhotonNetwork.LocalPlayer as the owner. That works for this client's own character. For a character spawned with SpawnOther, though, it makes a copy whose owner is wrong, so that copy never acts as "the friend on the friend's own client". I want to pass character.photonView.Owner, so the copy keeps whatever owner the original has. The local player's character comes out the same as before. I also widen the summary to cover any character here, not only this client's own.

The feeding tests can then assert where effects land. When this player feeds the friend, the friend's own copy gets extraStamina 0.063 and dizziness drops from 0.4 to 0.15. This client's copy stays at 0 stamina and 0.4 dizziness. The older assertion that the copy "stays as it is" moves into that test. The Play.Feed demo sets up its own owner-side copy the same way.